The data-layer types and the code that uses them still carry a stray "_33" suffix. The affected names are the reader class Read_Data_33, the node types DaoJu_Node_33 and MissionOther_Node_33, and the account UI root names such as GameAccountUiRoot_33 and GameAccountUiRoot_Endless_33. The suffix means nothing to anyone reading the code, and it spreads into every caller that opens a gift pack or looks up an item. The names should drop the suffix, so the data reader and item and mission nodes read as Read_Data, DaoJu_Node and MissionOther_Node. Behaviour must stay exactly the same, including item lookups, gift pack pushes and table loading.

PublicData holds the loaded tables as lists typed by the suffixed nodes: list_Mission_Other, and the four DaoJu lists for upgrade, sale, gift pack and every item. Get_DaoJu_Node searches list_DaoJu_EachOf by itemId. ChangeItemNum(int, int) resolves a node through that lookup and calls the enum overload. Form_NewItemGroup_To_Item takes a node, and Click_LiBao_Push and Click_LiBao_Push_2 take Read_Data_33.Enum_ID_LiBao. Nothing is wrong with the logic. The problem is only that the "_33" suffix appears in every signature and drags the same noise into each caller.

I'm doing a plain rename and not adding aliases or wrapper types, for example keeping Read_Data_33 and deriving Read_Data from it. A using-alias would hide the old name without removing it, and shims would leave two names for one thing. Since all callers live in this project, renaming each reference directly is cleaner. The reader class file moves with its class name so the class and file stay matched. The nested enums, Enum_ReadType, Enum_ID_LiBao and MissionOther_Node.Enum_Finshed_Type, keep their members unchanged, so casts like (int)Read_Data.Enum_ID_LiBao.全明星冲客 in PayALL still give the same values.

Several other places have to follow. PublicData changes its field types and method signatures. Read_Data changes its constructor, its node creation in the mission and item loaders, and the parameters of TongJi_LiBao and TongJi_each. GodBLL changes its loader loop over Enum_ReadType and its endless item text setup. PayALL.GiveLiBao, LiBaoPushBLL.StartPush, GamePause_Endless and both fail screens pass the gift pack enum or hold nodes. GameFailBLL also refers to Enum_PrefabName.GameAccountUiRoot_33 and the GameAccountUiRoot_33 component. GameFailBLL_Endless uses GameAccountUiRoot_Endless_33. I rename those enum members and that component class as well.

One edge case matters. Prefab loading uses Enum_PrefabName.X.ToString() as the asset name, so renaming those members changes the string that ConstTools.NewPrefab looks up. The prefab assets still need a look to confirm they are renamed to match. If they aren't, the account screen fails to spawn. The "LiBao_" plus enum-name lookup in Click_LiBao_Push_2 is unaffected, because the Enum_ID_LiBao member names stay as they are. Unity MonoBehaviour scripts such as GameAccountUiRoot also need the script file renamed to match the class, so prefab references don't break. That should be checked too.

The existing StartTests should keep passing under the new names, which is the point of the test. It already checks that Get_DaoJu_Node(20099) returns null and that gift pack 30006 expands to ids 20001, 10001 and 999 with counts 2, 3 and 1. It checks the sell prices of 20003 and 20001. It also checks that reading a missing table with Read_Data.Enum_ReadType.读取道具 leaves list_DaoJu_EachOf at 20 entries. These pin the item-table behaviour, so passing them would show the rename changes no item data.